The client entity file carries clutter: it imports the Globalization and Planning.RequestHandling namespaces, which nothing in it uses, and its invoice query properties go through a needless base qualifier. The wish is a tidier file with identical behaviour, part of a wider cleanup of stray usings.

The client class imports CALRIBEX.TELRARA.Globalization and CALRIBEX.TELRARA.Model.CRM.Planning.RequestHandling. As far as I can tell nothing in the file uses either. Its OutgoingInvoices and IncomingInvoices properties call base.EntityStore.Query and filter on Debitor or Creditor being this client. The base qualifier changes nothing unless the class hides or overrides EntityStore, and I should check that before dropping it. If it is a plain inherited member, then EntityStore on its own binds to the same thing. Several other model files are losing unused usings in the same sweep, so this one belongs with them rather than getting bigger surgery.

The change drops the two imports and the base qualifier. The queries, their Where conditions and the comment on OutgoingInvoices stay exactly as they are. Before removing a namespace I need the compiler to confirm that no extension method or attribute in the file depends on it. No new behavioural test is needed. The project building cleanly, plus any existing tests that list a client's outgoing and incoming invoices, should show that both queries return the same invoices as before.